The wireless settings form crashes when a scan finds no networks, or when nothing is selected in the network grid after a scan. It crashes both when the background scan finishes and after a rescan from the keyboard button. The connected-status check after loading the grid fails the same way. Separately, with more than one wireless adapter, a successful connection is verified against the wrong adapter, so the form can misreport whether it connected. The form should cope with an empty list, hide the busy message, and check the adapter the chosen network is on.

Right now several places read gridWireless.SelectedRows[0] without checking that any row is selected. One is the RunWorkerCompleted handler that runs after the background scan. Another is the status check that sets picConnect.Tag to "Disconnect" after the grid is filled and m_numberRecords is set. The third is the path that calls scanSSID(m_adapterName) and then reads the selected row's index cell. When the scan returns nothing, or the grid has no selection, SelectedRows is empty and indexing [0] throws. The scan handlers also leave pnlMessage up, so the user is stuck on the busy panel.

My fix is a guard at each of these points. In the two scan-completion paths, I check for an empty SelectedRows, hide pnlMessage, and return before touching m_SSID. In the status check, I add a count check to the condition so picConnect.Tag just isn't changed. I could select the first row by hand instead, but an empty grid has no row to select, so bailing out is simpler.

The second bug is in the connect logic. After ConnectToSSIDKey succeeds, and again before writing the profile file, the code compares m_SSID.SSID with m_wifi.ssids[0].wlanInterface.CurrentConnection.profileName. That is the interface of whatever network happens to be first in the list, not the one the user chose. I'll use m_SSID.wlanInterface so the check follows the selected network's own adapter. CurrentConnection may still throw when that interface isn't connected; that's worth a look but isn't part of this change.

Tests should cover a scan with zero results, with no crash and the message panel hidden. They should also cover connecting on a machine whose networks span two interfaces and confirm the result is reported for the right one.